The torsion report data has three faults. The list of X angles in degrees uses a reversed line break, so text boxes and other Windows consumers show broken lines. Building the sine and polar graphs for the report leaves bitmaps and graphics objects open, so GDI handles pile up when reports are made again and again. In the CSV export, a title, vessel, comment or other header field that contains the separator, a quote or a line break corrupts the file's columns. I want correct line breaks, resources released, and header fields written as valid CSV.

The property that lists `_rawValues.XRad` in degrees appends each value with "\n\r". That order is backwards for Windows. A control that expects CRLF sees a bare LF followed by a stray CR, so lines render badly or come out doubled. Swapping it to "\r\n" fixes this. The "{0:0.00}" formatting and the conversion from radians stay as they are.

In the graph section, the image that `graphPane.GetImage` returns is saved straight to the stream and never disposed. The `Graphics g` and `Bitmap b` used for the sine graph and again for the polar graph are also never disposed. GDI+ objects hold native handles, so generating many reports can leak them until the finalizer runs, or until the process hits its handle limit. I'll wrap the `GetImage` result in a `using` block. I'll also dispose `g` and `b` at the end of each region, after `ms.ToArray()` has copied the bytes out. The polar region probably reassigns `g` and `b`, so disposing at the end of the sine region has to come before that reassignment, which it does. I'm using explicit `Dispose` calls and not `using` blocks for `g` and `b` because the variables appear to be declared once and reused across regions. Restructuring that is more than this fix needs. I still need to check that nothing after each region reads `b` or `g` again.

For the CSV export, the file starts with "sep=;" and then writes lines such as "Title;<value>". Title, Vessel, Weather, Sensors and Comments are free text. A semicolon in them splits the value into extra columns, and a newline breaks the row. I'll add a small helper that returns the value unchanged when it contains no separator, quote, CR or LF. Otherwise it wraps the value in double quotes and doubles any quotes inside. A null value passes through, and `String.Format` renders it as empty, which matches the old output. Unaffected values stay byte-for-byte the same. Date previously went through `ToString()`. Passing it to a string parameter only compiles if it is a string or implicitly converts to one, so I need to confirm its type. The numeric pitch and roll rows come from our own formatting, so I'm leaving them alone.

A test should check that the degree list uses CRLF between entries. It should also check that a title with a semicolon, an embedded quote or a newline comes back as one quoted field with doubled quotes, and that plain values come out unchanged.